The host scenes that tests load are missing three pieces of gameplay. Every level needs a beach ball that earns the "good air" achievement once when kicked high enough. It also needs a background that shows sparks where the player taps. The final level (chapter 9, level 8) needs its ending: the grid collapses, dust and impact sounds play, and the music loop fades in and out. Without these pieces, tests cannot cover these behaviours.

The scene builder currently creates the level's usual objects, including the vines wired to the end trigger, and then stops. No BeachBall, no tappable background and no ending exist anywhere. Tests that look these up with FindObjectOfType would find nothing. At the end of the per-level setup I'll add a BeachBall child at (2, 1, 0). I'll also add a "Background" at z = 5 with a 40×40 trigger box, a ParticleTouch whose particle system is a "Sparks" child, an emitAmount of 3 and a fresh onClick UnityEvent. The z offset matters. Tapped sparks should appear at the tap's x and y but at the background's depth, so a test tapping at (3, 4, 0) should see exactly 3 particles at (3, 4, 5) and one onClick invocation.

The ending is built only when sceneName equals LevelScene(9, 8), so I'm keeping it in its own BuildEnding helper rather than growing the per-level code. It needs a "Music Loop" AudioSource that starts silent. It also needs a "Grid" holding two top blocks at y = 3 and one bottom block at y = -3. The EndingController gets an inactive "Dust" prefab, an AudioPlayer set to effectSetting, and Footsteps as its impact collection. Tests should pin down several things. The ball achievement should fire only at height 20, not 19.9, should fire once, and the ball should disable itself afterwards. The blocks should settle at ±1.1. There should be three dust clones, one per block. The loop should reach 0.6 volume and then fade back to 0.